The account and certification tests cover too little of how the user closes things. The account-choice test checks that the other-accounts list shows both names, but not that closing the list only hides it and leaves the start view alone. Nothing covers two certification paths for players who are not certified. In a room, closing the form should first ask whether to go back or exit, and the form's back button should close it. In the shop, a player short of conch should be steered to the certification tip, and its "certify now" should open the form without buying anything. These paths are easy to break unnoticed.

The account-choice test today takes two dumps. The first shows the other-accounts list with both "10021 (Xiaoyu) Lv3" and "10022 (Dayu) Lv9", and the second shows the lobby as Player10022. Nothing checks what the list's close button does. I want it to only hide the list and start no sign-in. The script probably gains an earlier dump after that close, and that dump should show no accountPanel while otherBtn is still there. The later assertions then move to dumps 1 and 2. The counts that follow stay the same: no bind_user for 10021, one for 10022, one lbtoken call with tk-10022. So the close cannot have quietly signed anyone in.

For certification in a room, I don't want a new server data file. I read skills.server from Play.Root under tests/data and change the certification answer from verified and adult to not verified, age 0, with a remaining_time. Then I append a line that answers user:hallNotice with a game_data carrying new_certification set to 1. That flag is what should make the form show its back button. Editing the script text keeps the test tied to the same room setup that SkillsTests.AtTable already drives. The catch is that the replaced substring has to match the file exactly. If it doesn't, the test silently runs as a certified player, and the first assertion on loginLimit should catch that.

The room script pins down both answers to the close prompt. After the form's close, the first dump must contain loginLimit. Choosing btnBackAuth must remove auth_limit_tip1 and leave step1, so the form stays. Closing again and choosing btnExitGame must remove both. Reopening the form and pressing btnBack must leave no step1. I use "until step1 5" after each open so a slow form doesn't race the clicks. Short waits of 0.5 seconds go before each dump so the windows have time to close.

The shop path starts from Play.Example("shop.server") with conch lowered from 100 to 10. I add an http answer for fish3d/user/getCertificationInfo saying the player is not verified. The test follows the existing shop route: the gold button, close the first-charge pack, the chip tab, a pack item, and the message box's OK. The conch prompt should then land on the rechargeLimit tip. Its btnAuthNow should open the form, so step1 is present, and dismiss the tip. No store_fish request may be sent, because the player never actually paid.

The behaviour itself lives in client code elsewhere. That covers the close confirmation, the back button driven by new_certification, and the recharge tip's routing, and each still needs a look to confirm the names the tests click. In the same pass, other suites get the same close-and-cancel coverage: the shop's VIP button, the bag's phone-card exchange cancel, the artifact description close, achievement folding, and Ballinko's close.

The new test file code reads a file directly, so it needs System.IO. Each test asserts ExitCode 0 first, with the output and log attached, so a crash shows up before any dump index misleads.